The dashboard collector loses counts when check results arrive while the background flush is running. Adds that happen between the flush's snapshot of the buffer and its clear are dropped, and two adds for the same key can overwrite each other's totals. The dashboard then under-reports failed, succeeded and generated-event counts. Every reported result should end up either in the current flush or in the next one.

The buffer is a ConcurrentDictionary, so each single call is atomic, but both sides of the collector perform compound operations. The flush loop calls buffer.Values.ToArray() and then buffer.Clear(). An item written between those two calls is never in the snapshot, and then the clear erases it. The add path checks ContainsKey, reads buffer[key], adds the FailedCount, SucceedCount and GeneratedEvents of the existing entry into the incoming item, and writes it back. Two concurrent adds for the same key can each read the same old entry, and the last write wins, so one of the increments is lost. If a clear runs between the read and the write, the old entry's counts are flushed and then written back, so they get counted twice.

AddOrUpdate with a merge delegate would fix the per-key race. It would not make snapshot-plus-clear atomic, though, and its delegate can run more than once, which would be a problem because it mutates the incoming item. So I'm adding one private bufferLock object and holding it around both compound sections: ToArray plus Clear in the flush, and the whole read-merge-write in the add. The MonitoringRepository.UpdateOrInsert call stays outside the lock so database latency doesn't block producers. A test should hammer the add path from many threads while flushes run, then check that the flushed totals per key equal the number of adds.